A few public and protected member names in the transport layer are misspelled: "Modechanged" is missing its capital C, and "Toogle" should be "Toggle". The view model carries the same kind of typo in its teacher-help command ("Techar"). These names make the code harder to search and read. Rename them to the correct spellings without changing any behaviour.

In the transport class, the protected method ReleaseModechangedEventWithCounterCheck decrements ManualCounter while it is above zero and switches mode only when the counter reaches zero. It is called from at least two convo paths with Mode.Convo. The public ToogleSelfPcMode flips MixerMicrophone on each student device one at a time. Both names are only misspelled, so the fix is a plain rename that keeps every signature and body as it is. I'm not adding forwarding aliases, because the names are used inside the project. The view model calls _transporter.ToogleSelfPcMode through a private wrapper of the same wrong name, and its CmdTecharHelp property has a typo too.

ReleaseModechangedEventWithCounterCheck is protected, so subclasses outside this file may call it. I still need to search the whole solution for every use of the old names. For the command properties that includes XAML bindings: a binding to CmdTecharHelp would not fail the build, it would just stop working when the app runs. A build proves the C# references are updated. A quick check should confirm that the teacher-help button still fires and that the self-PC toggle still flips each student separately.